Objects using ScaleObject keep growing or shrinking over time instead of pulsing. Every frame the offset is added onto whatever the scale already is, so the changes pile up and the size drifts. The object should pulse around its starting size and not wander off.

Right now, Update adds fScaleValue to transform.localScale on every frame that isn't paused. That means the scale after any number of frames is the starting scale plus the running sum of every offset so far. fScaleValue is an oscillating offset, and if its positive and negative halves don't cancel exactly, the error adds up. This is even more likely with fRandomizeRange and the speed and range values being re-randomised, so the object creeps bigger or smaller. I'll store the scale in Start as origScale, next to fOrigScaleRange and fOrigScaleSpeed, and build each frame's scale as origScale plus fScaleValue. Now the offset is absolute, not a delta.

I'm keeping the Time.timeScale guard, so while paused the object just holds its last size. If something else changes localScale after Start, that change gets overwritten, which is probably fine for a pulsing effect. A test should run many frames and check that the scale stays within the range around the starting size.